New machine groups created from the machine group pop-up have no display type stored, unlike the other settings, which get defaults. Every new group should start with a display type of "Colour". Without it, code that reads a group's display type has nothing to work with.

Right now, when a new group is added, the code builds an INSERT into agMACHINEGROUPS. It sets sSYSMACHINEGROUPS from GetNewSeed, takes sGROUPNAME from a parameter, and fills in two defaults: sDEFAULTGROUP as "False" and sROUTINGCHOICE as "Fewest jobs". The sDISPTYPE column is never named, so a new row gets whatever the database gives it, which is probably null or empty. The simplest fix is to follow the pattern already in use: add sDISPTYPE to the column list and put a literal "Colour" in the VALUES list. It goes in the same position in both lists, after the routing choice. A parameter isn't needed because the value is a fixed default and only the group name comes from the user.

A few things still need checking. The sDISPTYPE column should exist in the schema, with a width that fits "Colour". Any code that reads the display type back should expect that exact spelling and case. I also notice that GetNewSeed is called twice here, once into mySysID and once inline. I'll leave that as it is, though it could be worth a look. A test should add a group and then confirm the new row holds "Colour" in sDISPTYPE, while the other default columns keep their current values.